Two pause-related behaviours have no coverage. Pausing a track that has no ribbon song should still freeze it: music time stops advancing and the game stays in the pause-menu phase. Resuming should fade the sound from silence back up to the player's chosen volume at the game's own frame rate. Both need tests so regressions surface.

The flow tests exercise the pause menu but do not check what pausing does to a running track when no ribbon song is attached, or how audio recovers on resume. The risk is that pause handling keys off the ribbon song, so a track without one keeps ticking, or throws, underneath the menu. Separately, the volume fade on resume is probably stepped per frame. With the test host's default 1/60 frame step, the fade may take a different number of steps than at the game's 100-per-second target rate, so a one-second check could land short of the desired volume.

I write one test that starts a track with Play.Start, assigns a pause menu in Settings, runs two seconds, escapes into the menu, and asserts that musicTime is unchanged after another second, the phase is GamePhase.pauseMenu, and EngineHost reports no errors. For the second test I confirm the listener volume is 0 while paused. I then set EngineHost.frameStep to 1 / Application.targetFrameRate, press Return, run one second, and expect the volume to equal Platform.GetDesiredVolume(). I restore the frame step to 1/60 in a finally block so other tests are unaffected.